The arena battle-list frame no longer builds. The user, battle-list and message data it reads were renamed elsewhere, so the frame still asks for the stamina, mojo and arena data, the opponent list, the top list, the opponent picked for a fight and the player behind "view heroes" under names that no longer exist. The frame should read the same data under the current names, with no change in behaviour. Challenges still count as used up at power 1, mojo equal to the price is still too little, and the toasts, list order and battle start stay as they are.

This frame handles the arena UI. It checks stamina before a challenge, and at power 1 or below it offers to buy or use the power item. It starts an arena battle after saving the chosen opponent on DataSysBattleList. It also sends a visit-army-layout request for a ranked player, and it fills the opponent and top lists from DataSysBattleList. Every one of these reaches data through old member names: UserInfo on DataSysUser, BattleItems and TopItems on the list data system, Index on a battle entry, CurrentOpponent as the saved opponent, Battle.Opponent on PvpWithOtherMsg and Item.Player on ViewHerosMsg.

The data layer now uses different names. The HTTP handlers fill TopListDict with TopListItemInfo entries whose ranked player sits in rankItem, and fill BattleDict with BattleItemInfo entries whose server record sits in opponent. The user record is reached as user on DataSysUser. The battle result wrapper reads the saved opponent from the static DataSysBattleList.opponentBattleData. The frame has to match all of this or it won't compile.

I'm doing a straight rename and nothing more. I could add wrapper properties under the old names on the data classes, but that would leave two spellings for the same data, and the handlers and result wrapper have already moved to the new ones. So UserInfo becomes user, BattleItems becomes BattleDict, TopItems becomes TopListDict, and the opponent is written to opponentBattleData. The message fields become BattleItemInfo.opponent and topListItemInfo.rankItem.id, and the per-entry index is teamIndex. I still need to check that the message classes actually carry those fields and that teamIndex is the field the wrapper's AddBattleItem reads for position. If the wrapper still expects Index, the list would fill with stale positions and no error.

None of the conditions change. Power at or below 1 still takes the "no challenges left" path. Mojo at or below the price still calls DealInsufficientMojo. The guard that keeps rank at 0 when arena is null stays. The LastScore/LastRank bookkeeping and the text_443 and text_611 toasts keep the same replacements. Only the path to arena.score changes. The battle list is still numbered from 0 in the dictionary's enumeration order. That order follows insertion, so it matches the server reply, and the handler already skips duplicate ids.

Order matters at the battle start. The opponent has to be stored in opponentBattleData before EnterBattle, because the result screen reads that opponent's name and icon back later. I keep the store where it is. The same goes for the user record: the handler compares ids through user.userInfo.id, while this frame reads power, mojo and arena directly on user. It's probably the same object, but I want to confirm that those fields sit on user itself and not on userInfo.

For tests, the first check is that the frame compiles against the renamed data. Beyond that, a test should pin down these behaviours. The out-of-challenges dialog appears at power 1 and at power 0, but not at 2. Mojo equal to the price takes the insufficient-mojo path. Opening the list gives entries numbered 0, 1, 2 in the order they were added. After a pvp-with-other message, the saved opponent is the one carried in the message. "View heroes" sends the ranked player's id. The rank-change toast shows the score difference against LastScore and then updates LastScore.